The file backup session type is being renamed across the backup plan runners. The MSSQL database backup runner still builds its session with the old type, so it falls out of step with the other runners and will not build once the old name is gone.

Today the MSSQL runner sets up its options (IsSimple off, compression from the plan) and opens a FileBackupEngine in a using block. It hooks AddTaskFinished so every finished item goes through CheckSizeLimit, then works from the plan file path. The other runners (Exchange, VM, system image, file backup task, and the BackupPlanRunner base) now construct BackupSession instead. This file has to follow, or it breaks once FileBackupEngine is retired.

I will construct BackupSession with the same arguments and type the local as the engine's runner base, the way another BackupJob runner already does. The bare name BackupJob clashes with this project's own abstract BackupJob class. So I will reach the engine's type through an extern alias and bind it to BackupRunner. The engine assembly reference probably needs the matching "Engine" alias in the project file, and I still need to confirm it. I also need to check that the base type exposes AddTaskFinished and is disposable, since the using block and the size-limit hook depend on both. A test should pin down that an MSSQL backup still runs CheckSizeLimit for each finished item and that the session is disposed at the end.